Two comments in the calibration code refer to names that don't exist in the code around them: "ad[0]+ad[1]" in the swap-detection comment and "alv" in the step-end comment. Readers can't match the explanations to the actual variables. The comments should name the real identifiers.

The swap check calls SetSwapXY with (quadrants[0] + quadrants[1]) % 2 != 0. Its comment explains the parity rule in terms of "ad[0]+ad[1]", and nothing nearby is called ad. Further down, the step-completion comment says a step ends on a frame whose "alv" is 0, but the condition it describes tests point.Value.Tip == 0 together with point.HasValue and touching. Both names are unclear and match nothing in this logic. Anyone checking the comment against the code has to guess that ad means quadrants and alv means Tip.

I'll reword both comments to use quadrants[0]+quadrants[1] and Tip, and re-wrap the first comment so the line lengths stay consistent. The explanation itself stays the same: the example "2+0 is even, so no swap" and the corner-from-last-position wording are still correct. This touches comments only and changes no behaviour, so no test is needed.